The save-and-reload round-trip test covers VFO encryption and analog squelch, but not the keyboard lock time on the menu page. That setting sits in bits 2..1 of its own byte, where a wrong shift or mask would go unnoticed. The test should prove a chosen lock time survives saving and reopening the codeplug.

Today the setup step of this round-trip test fills in VFO encryption fields, among others. The check then opens a second form, selects the first analog channel node and asserts that the squelch combo holds its last index. Nothing touches the menu page, so the keyboard lock time, packed into bits 2..1 of its own byte, is never written and read back under test. A shift or mask mistake in that field would pass quietly.

I'll extend the setup rather than write a separate test, because the save and reopen path is already in place. In setup I select the "菜单节点" node, tick checkBox_Menu_key_lock and set comboBox_Menu_keybord_lock_time to index 1. I tick the lock box first because the time combo probably only counts, or is only enabled, when key lock is on. I still need to confirm that in the form code. Index 1 is the right pick because index 0 would match a zeroed byte and prove nothing, while 1 puts a non-zero value in the low bit of the field, which catches an off-by-one shift. In the check I select the same node on the second form and assert index 1, placed before NeedRestart and Close so the form is still live when it is read.